Pressing help sometimes crashes with a NullReferenceException instead of opening context help. This happens when the focused control has a name but no tag while its parent has a tag, or the reverse with a null parent tag. Help should fall back to the parent's tag, or simply find no tag, without throwing.

Both help paths run the same check. The outer condition lets execution in when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, any control with a non-empty Name goes straight to ActiveControl.Tag.ToString(), even when its Tag is null and only the parent's tag got us in. That throws. In the other branch, ActiveControl.Parent.Tag.ToString() is called while testing for empty, so it throws when the control's own Tag was the non-null one but the control has no Name. I'll require ActiveControl.Tag != null before using the control's own tag. For the parent test I'll use Convert.ToString, which gives an empty string for null, so the check is simply false.

A named control with a null Tag now falls through to the parent's tag, and that looks like the intended behaviour. The parent's ToString() inside the else-if body is only reached once Convert.ToString has confirmed a non-empty value, so it needs no guard. A named control with a non-null but blank Tag still yields an empty strActiveTag and won't consult the parent. I'm leaving that as it is.

The same pattern sits at both places in this file, so both get the same edit. Tests should cover four cases:
- a named control with a null Tag under a tagged parent resolves to the parent's tag;
- an unnamed control with a Tag under a parent with a null Tag doesn't throw;
- a named control with its own Tag still uses it;
- when both tags are null the block is skipped as before.

ActiveControl.Parent being null isn't addressed here. That probably still needs a look.